The Load method on WatchlistModelsConfiguration wraps both of its phases, rebuilding the preset models and assigning loaded pairs to the groups, in try/catch blocks that catch Exception and only rethrow. These wrappers do nothing, add nesting, and make a reader look for error handling that is not there. I want the method to read as the straight sequence it really is. How it loads, and which exceptions reach callers, must stay exactly the same.

Load has two parts. It maps dto.Presets (falling back to an empty collection when null) through MapToModel into a list. It then clears WatchlistModels and adds the batch with a single Reset notification. After that it walks dto.Groups, matches each one to an existing entry in WatchlistGroupModels by Type, and sets LoadedCurrencyPairs from ConvertPairsFromDTOs. Each part sits in its own try block whose catch (Exception) contains a bare throw. A bare throw keeps the original stack trace, so the exception reaching the caller is the same with or without the wrapper. The blocks only add indentation and suggest a recovery that never happens.

I'm removing both try/catch blocks and keeping every statement and comment in the same order. I considered adding real handling, such as logging or skipping a bad preset, but that would change behaviour. Callers probably depend on an exception from MapToModel or ConvertPairsFromDTOs propagating, so that is outside this cleanup. Splitting the two phases into helper methods is also possible, but removing the wrappers leaves the method short enough that it isn't needed.

Edge cases stay as they are. If MapToModel throws, the exception escapes before Clear runs, so the previous WatchlistModels survive. If group conversion throws, the models are already replaced, which was also true before. A null dto.Groups still throws from the foreach, as before. The existing tests should still pass: loading twice must not duplicate models, null presets must give an empty list, an unknown group type must be ignored, and an exception from the mapping must still propagate to the caller.